Packet calls across the client write the module number as an explicit byte cast, such as (byte)46 or (byte)57, while the command id is a plain number. The quiz screen should use the same plain-integer style as the other senders, so module ids read and change uniformly.

In this class, onSpriteTaskFinish builds a Packet with command 16 on module 46, and the reward claim builds one with command 17 on module 46. Both pass an empty JSONObject and send only when MainThread.instance exists. Each call casts the module literal to byte while the command id is left bare. The same pattern appears in the buy-limit, present-item, bind-mobile and cross-fight senders. I read this as leftover noise from an earlier, narrower view of the Packet constructor. It is probably being widened elsewhere, but I still need to check its signature.

Dropping the cast is safe either way. If the parameter is still byte, C# converts an in-range constant such as 46 implicitly. If it is wider, the cast was pointless. I am not adding a named constant for 46, so that this stays a mechanical cleanup. I will change every call site together so no cast is left behind. A test should confirm that both quiz packets still go out with commands 16 and 17 on module 46 and an empty body.